In the exception handler that runs when xrServerManager cannot get a process handle, the error-code text is built by joining a separate "0x" literal onto the preceding literal. This is pointless, noisy string concatenation in the event-log message and the message box. The code should be tidier while the output stays exactly the same.

When getting a process handle throws, the else branch logs an event through AddNewEvent and shows a MessageBox. Both messages format the native error code as "0x" followed by NativeErrorCode.ToString("X8"). But in each case the "0x" sits in its own string literal, concatenated right after the descriptive literal before it ("...with code " + "0x" and "Код ошибки: " + "0x"). The result is correct but reads awkwardly, and the extra join is noise. I plan to fold "0x" into the preceding literal in both calls. The text, the process name and Id from xrServers[CTableID(CKey)], the caption, the buttons and the icon all stay as they are.

I considered moving to string interpolation or string.Format. That would touch much more of the line and risk subtle text changes, so I'm sticking with the smallest edit. Nothing else depends on these strings beyond what is displayed. A check would confirm that the logged event and the message box text are byte-for-byte unchanged for a sample error code, including the space before "0x".